In the project designer, the "enable property grid" choice is not remembered. After I turn the property grid off and reopen the project, it comes back on, or follows the edit setting instead. Both the edit and property-grid choices should be restored exactly as last saved, so the designer opens the way I left it.

When the designer loads a project that has externalSettings, it reads EditEnable from the "ProjectDesigner" section and assigns it to EnableEdit and enableEditBarCheckItem.Checked. Only after that does it read EnablePropertyGrid. Setting the edit check item fires CheckedChanged, and that handler writes both values back to the settings. By the time EnablePropertyGrid is read, it already holds whatever the property-grid check item showed at that moment, not the stored value. So the saved choice is overwritten before it is ever read.

I could suppress the handler while loading, perhaps with a flag. Reading EnablePropertyGrid into a local before touching either check item is smaller, though, and leaves the handler's behaviour alone. Setting the property-grid check afterwards probably fires its own write-back too, but by then both values are already in hand. The forms' InitProject now has to run before Project is assigned, because the setter reads these checks. A test should save edit on and property grid off, reload, and see both kept.